The SQL Server to MySQL data transfer and the query-attaching helper still hand back the old FCA result object and error codes, and still use the FCA conversion and validation helpers. The rest of the service now works with the LANRERIA utility library, so these operations stand out: callers get a different result type from the one every other operation returns. These helpers should return the same result type and error codes as the rest of the service. Their behaviour must not change: same connection failure messages, same skipping of empty tables, same JSON error list.

Today ReturnWithQuery takes and returns an FCAServiceRetObject. TransferDataFromSQLToMySQL starts from an FCAServiceRetObject set to FCAServiceError.Error. It returns early with "Unable to connect with SQL" or "Unable to connect with MySQL" when a connection cannot be set up. It then walks the table metadata, reading names through FCAConvert and skipping any table whose source DataSet fails FCAValidateData.IsNotValidDataSet. At the end it either serialises the collected row errors with FCAConvert.ClassToJson into JsonDataTable, or clears Message and sets NoError. The date-literal helper checks FCADBQueries.DatabaseMode against FCADatabaseMode.MySQL to decide between the style 103 convert() form and the ISO string. The file also pulls MySqlCon in through an alias to FCADB.FCADBConnanceMySQL.

The service is moving onto LANRERIAIntUtility. LANRERIAWebGenericFunction.ReturnOK, for example, only works on LANRERIAServiceRetObject and LANRERIAServiceError. While this file keeps the FCA types, its results cannot go through that shared code without a conversion step, and callers have to handle two result shapes. The fix is to swap the result type, the error enum, the convert and validate helpers, and the database-mode enum over to their LANRERIA counterparts, and to add the LANRERIAIntUtility using.

I could put an adapter at the boundary that turns an FCA result into a LANRERIA one, but that keeps two result types alive and means a copy step in every caller. Renaming in place is smaller, and it matches how the other files are being written. I keep the FCAIntUtility using, because FCASQLConnectionInfo, FCAMySQLConnectionInfo and FCADBQueries still come from there and are not part of this move. I drop the MySqlCon alias. The body still uses MySqlCon and its nested QueryParamML, so I have to confirm that the name still resolves to the MySQL connection class and keeps the same static members. Otherwise this file will not build.

The behaviour has to stay the same, so I need to compare the new helpers with the old ones. LANRERIAConvert.ToString gives an empty string for null or DBNull, and ToInt32 gives 0. That matters for table_name, column_name and xtype. A missing xtype becomes 0, which GetParamType probably treats as unlisted and sends as a string; I should check that FCAConvert did the same. LANRERIAValidateData.IsNotValidDataSet must reject exactly the DataSets the old check rejected, so that empty tables are still skipped before the delete and keep their old MySQL rows. ClassToJson should give the same JSON shape for the error list, and the LANRERIAServiceError values for Error and NoError should match the FCA codes if any caller compares the numbers.

The date helper now compares FCADBQueries.DatabaseMode with LANRERIADatabaseMode.MySQL. That only compiles, and only means the same thing, if DatabaseMode is now typed as the LANRERIA enum, so I need to check that property. Every caller of ReturnWithQuery and TransferDataFromSQLToMySQL, including the service contract methods, has to take the new return type, and any code still expecting FCAServiceRetObject must be updated at the same time.

A test should cover the following. An unreachable SQL Server gives Error with "Unable to connect with SQL", and an unreachable MySQL gives Error with "Unable to connect with MySQL". A clean transfer gives NoError with an empty Message. A failing row gives Error with the JSON list in JsonDataTable, and later tables are still copied. A source table with no rows leaves its MySQL copy unchanged. ReturnWithQuery passes null straight through. The date helper returns the convert(datetime, …, 103) text in SQL mode and the yyyy-MM-dd HH:mm:ss form in MySQL mode.